When a sales enquiry document has an invalid field, such as a currency code longer than three characters, the mapping quietly drops that document. The caller gets a shorter list and no error. Invalid input should instead be refused, with the validation message passed back to the caller. Otherwise a client cannot tell that its document was ignored, or why.

Right now MapSalesEnquiryDocuments maps each JObject inside its own try. The length checks throw InvalidUserOperationException, for example "The max length for currency code is 3.". An empty catch (Exception) swallows it, so the document is never added to mappedDocuments and the loop moves on. The outer try has an empty catch too. The result is that any failure, validation or otherwise, ends in a partial or empty list with no signal. The comments even say the list "may be empty or partial", so this is the designed behaviour, and it is exactly what needs to go.

The least disruptive fix is to have both catches rethrow rather than swallow, keeping the existing structure. The exception then reaches the caller with its message intact, and I update the comments so they no longer promise a partial list. An empty input still gives an empty, non-null list. A test should pass a single document with CurrencyCode "ABCD" and assert that InvalidUserOperationException is thrown with the currency-code message, rather than an empty list coming back. Callers that relied on the silent filtering probably need a look.